Two bugs need fixing. Images decoded from byte arrays are returned tied to a stream that has already been disposed, so they can fail later when drawn or saved. The wait on the post-processing thread also stops watching as soon as that thread blocks or has not started yet. Images should stay usable after they are returned, and the wait should last until post-processing has actually finished.

The image helper writes the bytes into a stream, calls Image.FromStream(stream, true) and returns that result, while the finally block disposes the stream. GDI+ needs the stream for the whole life of the image, so a caller that draws, saves or re-encodes it later can hit a generic GDI+ error. Keeping the stream alive would push disposal onto every caller. Instead I'll wrap the decoded image in a using block and return a new Bitmap copied from it. The copy owns its own pixel data, so the stream can still be disposed in finally. One edge case is that the copy comes back as a Bitmap, so the original raw format and metadata may not carry over. A test should decode the bytes, then draw or save the returned image and check that it works.

The post-processing wait loops while postActions.ThreadState equals Running. A thread that has not yet reached Running, or one sitting in WaitSleepJoin, ends the loop right away, and the per-second counter l never moves. I'll switch the condition to IsAlive, which is true both before the thread finishes and while it is blocked. Any timeout check that uses l inside the loop probably needs a look, because it will now actually be reached.